The catalogue test for site lyrics and the sheet (offset and sheet controls) can fail or behave differently depending on the lyrics display mode left over from other tests or state. It should run with FShow drawing the lyrics, the way the app starts from its config, so the test is deterministic.

SiteLyricsAndSheet_OffsetAndSheetControlsWork picks 流行歌曲, 华语流行 and 中文金曲 in the online catalogue lists, clicks 春天的雨, then waits up to 30 for arrlrcGc to be set, s.LabYp to be enabled and playState to reach wmppsPlaying, before exercising offset and sheet controls on FShow. Those controls only make sense when FShow is the surface drawing the lyrics, which I believe is governed by the global blnDmtms flag (多媒体模式). The test never sets it, so its value depends on whatever earlier tests or the shared static state left behind, and LabYp may probably never enable.

I'll set blnDmtms to True at the top of the test, mirroring how the config starts the app, rather than changing production defaults or the wait condition. It's global state, so other tests that rely on the opposite mode may also need to set it explicitly; that still needs a look. The test should pin down that in multimedia mode the lyrics load and the FShow controls are enabled during playback.